Saving a parcel bill can silently fail. When ParcelMakeBill's stored procedures report failure, the work is rolled back, but the method returns as if everything succeeded, so callers think the bill was saved. ParcelBillUpdate never checks the detail-insert result at all, and how it runs that insert depends on a library default. Both methods should raise an error whenever the database rejects the bill or one of its lines, and leave nothing committed.

Today ParcelMakeBill calls ProcReturnAbnormityMakeBill and then ProcParcelDetailInsert for each line. After each call it reads the flag in _params[9] (or _params1[9]). If the flag is false, it calls trans.Rollback() and returns normally, so the failure is lost. ParcelBillUpdate calls the detail insert through the SqlHelper.ExecuteNonQuery overload that takes no CommandType. It never reads slot 9, so a rejected line still ends in trans.Commit(). My fix is to throw a DataException at each failure point instead of rolling back and returning. A bool return value would need every caller to change and could be ignored, and the existing "return quietly" pattern is exactly the problem. The surrounding try is probably already wrapped in a catch that rolls back and rethrows. I still need to look at that handler to be sure a thrown exception reaches the caller and rolls back exactly once. In ParcelBillUpdate I also pass CommandType.StoredProcedure explicitly, so slot 9 gets filled as an output parameter the same way it does in ParcelMakeBill.

The tests must change with this. The make-bill test with a rejected line should expect a DataException and still see both requests rolled back. The update test should confirm that the detail call runs as "ProcParcelDetailInsert". It should then set the line result to false and assert that ParcelBillUpdate throws and that every new request is rolled back.